The "null" sentinel for latitude/longitude and numeric fields (-1212.1212) is written inconsistently. Some places cast a double literal to float, others use a float literal, and some add redundant widening casts or stray semicolons. That makes it hard to tell whether every default is bit-for-bit the same value that later comparisons check against. I want every sentinel assignment written in one plain, consistent form, with identical runtime values and identical default strings, so the code is easier to read and compare.

Right now the file spells the sentinel several ways. The default-string routine builds fValue from ((float)(-1212.1212)) and dValue from ((double)(-1212.1212)), and its iValue declaration ends in a double semicolon. The lat/lon helpers assign (double)fDefaultLL or (double)fDefaultLatLng to double locals, although float widens to double implicitly. The last-valid-lat/lon loop and the well-location setup assign (float)(-1212.1212) to LAT, LON, SURF_LAT27 and SURF_LONG27. Elsewhere the sentinel is tested as -1212.1212f, so the defaults should be written as that literal too. Otherwise a reader has to reason about rounding a decimal to double and then to float.

I'm writing the float cases as -1212.1212f directly, dropping the explicit (double) casts where a float local already holds the value, and writing the double case as a plain literal. I'm not introducing new parsing or new comparisons. The companion code moves to a named constant. Here I keep the literal and only tidy the form, so this file's behavior stays easy to check.

The edge case is value equivalence. Widening float to double is exact, so x27, y27, dResultLat and dResultLon keep exactly the values they had. That value is the float sentinel widened, which is not the same as the double -1212.1212. The cast to double in dValue was a no-op. For the float literals, I should confirm that -1212.1212f equals (float)(-1212.1212). It almost certainly does, but a test should pin it down. Tests should assert that fValue, dValue and sValue produce the same strings as before. They should also check that defaulted LAT/LON and SURF_LAT27/SURF_LONG27 still compare equal to -1212.1212f.